The paging control's layout code uses cryptic local names that make it hard to follow. The four navigation images are called ofimg, offimg, fimg and ffimg. Nothing in those names shows which one is "previous", "next", "first" or "last", so a reader has to trace the resource file names to work it out. The label size variable is named fonts, which suggests a collection rather than a single point size. I'd like these locals to have descriptive names so the grid setup and gesture wiring can be read at a glance. The behaviour must stay exactly the same.

Right now the constructor sets a double named fonts to 20 and lowers it to 12 when Device.Idiom is Phone. That value then becomes the FontSize of the m_page label, which is bound to "PageText". It also builds four ImageClassUsed instances from previous.png, next.png, first.png and last.png and gives each one its own TapGestureRecognizer. Finally it places them in pagegrid: column 0 is the first image, 1 is previous, 3 is next and 4 is last, and the label takes column 2. The logic is fine. The problem is that ofimg, offimg, fimg and ffimg give no hint of their role, so when a mistake happens, such as pairing the wrong handler with an image, it is easy to miss. The only clue is the PNG names.

I'll rename them after their function: prevImg, nextImg, firstImg and lastImg. The names have to match the resource each one loads and the handler it gets. previous.png goes with TapPrevGestureRecognizer_Tapped, next.png with TapNextGestureRecognizer_Tapped, and so on. fonts becomes fontSize, because it holds one value that feeds Label.FontSize. The existing comment about the 12 pt versus 20 pt phone label already describes it in those terms. I considered going further by folding the four image-plus-recognizer blocks into a helper that takes a resource name and a handler. It would cut repetition, but it changes structure in a purely readability-focused pass and makes the result harder to check, so I'm keeping the edit to renames only.

Every use has to move together. For the images that means the declaration, the GestureRecognizers.Add call and the pagegrid.Children.Add call. For the size it means the declaration, the phone branch and the Label initializer. These are locals inside one method, so nothing outside can refer to them, and the compiler will catch any use I miss. The tap handler names, m_page and pagegrid keep their names. The grid column indices and the 20/12 values stay exactly as they are.

This fits a wider naming cleanup in the controls. The same pass renames a mislabelled paint handler, a "location" permission set that actually requests storage, and a command-parameter dictionary called library. It also replaces magic numbers with named constants. Those are separate edits with the same intent, so this file only needs its own local renames.

No new behaviour needs testing. What matters is that nothing shifts. The build must succeed, and on a phone and a tablet the control must still show first, previous, page text, next and last from left to right. The label text should be 12 pt on phone and 20 pt elsewhere, and each arrow must fire its matching navigation. A quick manual tap on all four images is the practical check. If UI tests exist for this control, they should keep passing unchanged.